The closing-entries routine (kết chuyển) adds an extra entry of its own that moves the 911 result to a 421 account: profit as Credit 421, loss as Debit 421. The template's lines do not ask for this entry. As a result, the movement list and the monthly postings hold an entry that nobody configured. Build should produce only the entries the template lines describe.

Build now runs each template movement in order. It adds each one to MovementResult and posts its value to the monthly debit and credit of both accounts, so later entries can see amounts already moved. After the loop it does something extra. It picks a 421 account, preferring codes starting with 4212 and otherwise taking the lowest code. It nets 911's CreditInMonth against DebitInMonth from the ledger summaries. If that profit is non-zero, it builds its own MovementInfo, either 911→421 or 421→911, records it and posts it. This entry is hard-coded outside the template, so a user cannot remove, reorder or redirect it to a different 421 sub-account. If the template already carries a 911/421 line, that result would probably be moved twice.

I will delete the whole 421 block and leave the loop as it is, so the template is the only source of entries. I won't make the automatic step optional, because that would keep the hidden rule alive. I'll also rewrite the summary comment. It should give examples that really are template-driven, such as 511 after 521 and 632 after 627, and say that only the template's entries are made. Any template that relied on the automatic 421 step probably needs a 911/421 line added, and that needs a look. A test should check that a template with no 421 line produces no 421 movement even when 911 has a net balance, and that template entries still post in order.